GetWorkItemDetails opens a SQL connection to the TFSManagement database, runs a command and reads the results, but never closes or releases the connection, the command or the data reader. Over many calls this can hold connections open and eventually exhaust the connection pool, which breaks later database work. These resources should be released every time the method runs, including when an error occurs. What the method returns should not change.

Right now GetWorkItemDetails builds a SqlConnection, asks the ServiceProvider for the data-tier server name, sets the connection string, opens the connection, creates a command, executes a reader and loops over the rows. It fills slot 0 with ProjectDetails and slot 1 with WorkItemDetails, then returns the array. The method never calls Close or Dispose on the reader, the command or the connection. Each call therefore leaves a reader and an open connection for the garbage collector to find, and under repeated calls the pool can run dry. If ExecuteReader or the read loop throws, the connection also stays open.

I could add explicit Close calls just before the return, but those would be skipped whenever anything throws. A try/finally would work but gets verbose with three resources. Nesting the connection, the command and the reader in using blocks releases all three in reverse order on every exit path. It also keeps the existing logic intact. The Details array only holds strings copied out with ToString, so returning it after the reader and connection are disposed is fine. The ServiceProvider lookup and the connection-string setup can stay inside the connection's block. The conn.State check is redundant for a new connection but harmless, so I'll leave it.

Behaviour must stay the same: the last matching row wins, and with no match both entries remain null. Other data-access methods in this class probably follow the same pattern and deserve a look. A test should call the method many times in a loop without exhausting the pool, and should check the returned array for the match, multi-row and no-row cases.